The headless host only prints how many frames it was asked for and exits. Nothing of the game actually starts. We want it to launch the game the way the engine does at startup. That means running the game's runtime-initialize hooks, loading the boot scene, and then stepping the frame loop for the requested number of frames, 300 by default, at 60 per second. It should stop early if the game asks to quit. This matters because without it the host exercises none of the game code.

Today Main parses an optional frame count from the first argument, defaulting to 300. It writes a line to the console and returns 0. No game code runs. To behave like the engine at launch, the host has to reproduce the order the engine uses. First it sets the first scene's name. Then it runs the static methods marked RuntimeInitializeOnLoadMethod with BeforeSceneLoad, builds the boot scene's objects, and runs the AfterSceneLoad methods. After that it steps EngineLoop at a fixed 1/60 second per frame, and it checks Application.quitRequested before each step so a quit ends the loop early.

To find the hooks I plan to reflect over the game assembly through typeof(Bootstrap).Assembly. Hand-listing the hook methods would go stale, and reflection also picks up private static methods. I'll use DeclaredOnly so only each type's own statics are searched. Invoke wraps exceptions in TargetInvocationException. I'll unwrap it and send the inner exception to Debug.LogException, so one failing hook neither kills boot nor hides its cause. That is close to how the engine reports it. The order of hooks within one load type follows reflection order, which the engine doesn't promise either. The scene construction goes in its own class so the boot ordering stays readable here.

Real deserialization will now run as game code starts. That probably also means the [OnDeserializing] callbacks in SavedSettings and SavedGame need the StreamingContext parameter the serializer requires. A test should check that BeforeSceneLoad hooks run before the boot scene exists and AfterSceneLoad hooks after it. It should also check that a throwing hook is logged and boot continues, and that a quit request stops the frame loop.